After the hero dies and comes back (through the revive panel, the light beam or the paid revive), the game should be fully playing again. Today each revive path must restore the game phase itself, and one that forgets leaves the run stuck outside play.

Revive already stops the HideGloriole coroutine and, by its contract, brings the hero back with at least the given health and maxHealth, shooting again, and invulnerable for a number of seconds before the gloriole hides. Its summary says the caller sets the game phase, so every way back from DeathScene has to remember to switch to Playing on its own. With several paths (the panel's Rebron, DyingDone's light beam and resurrect animation, the paid revive), that duty is easy to drop or do inconsistently.

I am making returning the game to playing part of what Revive itself does, and rewording its summary so that callers no longer own this. That is better than adding the same phase switch to each revive path. Callers that still set the phase need a look: the extra set is probably harmless but should go. Tests should check that after each revive path the phase is Playing and the hero is alive with full health. The room music is probably tied to the phase change, so it is worth checking as well.